A local variable in the method that checks whether the launcher is already running from its install folder is named `alsDir`. The name is unclear and does not say that it holds the folder of the running executable. It should get a name that readers understand at a glance. Behaviour must not change.

The method takes the directory of `EigenePfad`, normalises it with `Path.GetFullPath`, and trims trailing backslashes. It does the same to `InstallOrdner`. It then compares the two paths case-insensitively with `StringComparison.OrdinalIgnoreCase`. If anything throws, the catch returns false. The logic is fine, but the variable `alsDir` has a muddled name. A reader has to work out that it means "my own folder". Renaming it to `eigenerOrdner` matches the German naming around it and pairs clearly with `inst`. The same tidy-up is probably worth doing for other vague locals in the launcher, such as `s3`, `schriftN` and `zeile2`.

This is a pure rename inside one method scope, so no callers are affected. The normalisation, the trimming, the comparison mode and the exception handling all stay exactly as they are. No new test is needed beyond the project still compiling. If a test exists, it should still show that paths differing only in case or a trailing backslash count as equal.